Deleting authors (ExcluirAutores) and reassigning their authorships (MudarAutorias) in the authors view do not run as one unit of work. A failure partway through can leave some records changed and others not. Each operation should commit or roll back as a whole, like the other multi-step saves across the desktop views.

Right now ExcluirAutores and MudarAutorias are plain protected virtual methods. Each wraps its work in a try block but has no transactional boundary. Each one touches several AutorModel entries, so an exception midway probably leaves the session half-applied. Across the desktop views the same gap exists: AlterarBrasao, Receber, the various Incluir methods, CorrigirOrdem and Alterar all lack it. Other places use older attributes, such as TransactionalAspect, or PropagateException plus BusyIndicator from Cydebex.Aspects. I'm standardising on TransacaoAspect from Cydebex.Siscam.Desktop.Aspects. It becomes the single aspect for unit-of-work handling, with Lento = true where the busy indicator was wanted.

Here I only need the using directive and the attribute on both methods. They are already virtual, which the interception probably depends on. One thing needs a look. Each method has its own try block that may catch and swallow exceptions. If it does, the aspect may never see the failure and won't roll back. A test should pin down that a failing delete or reassignment of several authors leaves none of them changed.